The receipt printing code is hard to read because its names say the wrong thing. Both printing methods call their argument `inputStream`, yet it is a dynamic, key-indexed object holding the invoice data, not a stream. The receipt loop also stores the invoice price in a variable spelled "prize". Anyone maintaining or extending the printing logic has to keep translating these names in their head. Please give these values accurate names so the code says what it handles. Receipts, cash-flow printouts and every failure case for missing or mistyped keys must behave exactly as they do now.

Today `createReceipt` takes a `dynamic` argument named `inputStream`. It indexes it by string key for "result", "products", "salesperson", "payment_method", "tax", "currency", "currency_sign", "total_price", "footer_text", the three address rows, "invoice_id", "club_taxes", "translations" and "timestamp". `createPrintout` reads "salesperson" and "invoice_id" from the same kind of argument. Nothing is ever read from it as a stream. It behaves like a dictionary of parsed invoice data, and the doc comment already speaks of "the input" holding every key. So the name `inputStream` points readers the wrong way, toward I/O and buffering concerns that don't exist here.

The fix is a plain rename to `input` in both methods, matching the wording the doc comments already use. I considered something more specific, such as a name tied to invoices. But `createPrintout` uses the argument for a cash-flow overview, not a receipt. One neutral name for both keeps them consistent, and `input` describes the value without overclaiming. While I'm in the product loop I'll also fix `prize` to `price`. It holds `product["invoice_price"]` and is passed as the fourth argument to the `Product` constructor, so the new spelling matches the key it comes from. This fits the same kind of cleanup happening nearby. There `vgApi` becomes `api`, and the popup's `screenWidth`/`screenHeight` become `popupLeft`/`popupTop`, since they are really coordinates, not sizes.

Every use has to change together. That covers every key lookup, the `object[]` casts, the `(double)` unboxing of "total_price", the address array and the dictionary assignments for "club_taxes" and "translations". A missed reference would fail to compile, so the compiler catches any omission. No key string, cast or order of reads changes. Keys are still read before anything is printed. A missing key or a wrongly typed value, such as an integer "total_price", still throws at the same point.

One edge case is callers that pass the argument by name. With C# named arguments, a call written as `inputStream: ...` would stop compiling. Because the argument is `dynamic`, such a call could instead fail at runtime depending on how it binds. I still need to search the project for callers of `createReceipt` and `createPrintout` and confirm they pass the value positionally. If any use the old name, they change in the same step. The receipt template path, the hard-coded cash-flow address and overview lines, and all printing logic stay as they are.

I am deliberately not touching other things that look odd, like `invoice_address` being read separately from `address_row1`, or the cast style. Those are separate decisions, and mixing them into a rename would make review harder and could change behavior.

A test should pin down that behavior is identical. Feed `createReceipt` a fully populated input, capture the generated receipt text, and compare it with the output from before the rename. Do the same for `createPrintout`. Then keep one or two negative cases: one input missing a translation key and one with an integer "total_price". They should confirm the same exceptions are still thrown before anything is printed.